When a handler that takes no arguments is subscribed to a button's ordered delegate and later unsubscribed with -=, it stays attached and keeps firing. Unsubscribing should actually remove the handler, so repeated subscribe/unsubscribe cycles don't pile up duplicate calls.

Right now ButtonOrderedDelegate's + operator wraps the incoming OrderedDelegate in a fresh lambda that ignores the button and calls value.Invoke(). The - operator builds another such lambda, and a new closure instance is never equal to the one that was added, so Remove finds nothing and the handler leaks. The sibling operator further down already works because it passes value.Invoke directly, a delegate bound to the same target and method, which compares equal.

I can't pass value.Invoke here because the signature needs a Button parameter. So I'll add an internal static extension method, InvokeForButton(this OrderedDelegate, Button), and pass value.InvokeForButton. That makes a delegate whose target is value and whose method is fixed, so + and - produce equal delegates. A test should add then remove the same OrderedDelegate and check that a button click no longer calls it. Removing one of two different handlers should leave the other one attached.